Merging duplicate customers leaves two problems. First, the duplicate's external account links are copied to the primary, but the originals stay on the duplicate, so one external account ends up tied to two customers. Each external account should belong only to the surviving customer. Second, when both customers already share an address, phone, email or URL, the merge can clear the preferred flag on a record the primary itself relies on. The primary can then lose its own preferred contact detail. After a merge, the primary should keep its existing preferred entries unchanged.

In the merge loop, each of `customerToMerge.ExternalCustomers` is checked against the primary's links by `ExternalCustomerID` and `ExternalSource`. When there is no match, a copy is added to `context.ExternalCustomers`. Nothing removes the duplicate's own link, which breaks the rule in the comment above the loop that each external account stays tied to one customer. The fix is to remove every external link of the duplicate, whether or not it was copied. When the primary already holds an equal link, the duplicate's link is redundant, and removing it is still correct. Removing entities while enumerating the navigation collection will probably trigger relationship fixup that changes the collection, so I enumerate over a `ToList()` snapshot, as the address loop already does.

The preferred-flag problem comes from the check `if (preferredAddress != null)`. It sets `newAddress.Address.AddressPreferred = false` on the shared `Address` entity for every incoming link. If the primary already links that same `AddressID`, that is the primary's own row. If it is the preferred one, the primary loses its preferred address. Phones, emails and URLs have the same pattern. I could compare each incoming record with the preferred one specifically. The safer condition is to clear the flag only when the primary links no record with that ID, using `All(x => x.AddressID != newAddress.AddressID)` and the matching ID checks for the other three. A record the primary already owns is never changed, and records that are truly incoming still lose their preferred flag.

The preferred value is still read once, before the loops run, so that part of the logic stays as it is. I'll reword the address comment so it states that shared records are excluded.

Tests should cover four cases. Merging a duplicate with an external link should leave exactly one link for that ID and source, on the primary only. If the primary already had a matching link, no copy is made and the duplicate's link is still removed. If both customers share the primary's preferred address, phone, email or URL, that record is still preferred after the merge. A preferred record that only the duplicate owns should come out not preferred.